Several methods in the hexagon map class use local variable names that mislead the reader about what they hold. In the item-effect setup, a variable called `itemid` actually receives a usage count from `Global.GetUsingItemNum`, not an item ID. `IsContinu` in the old-man tile touch handling is cryptic and breaks the lower-camel-case convention for locals. `iNum` and `num` in the counting methods are vague. I want these locals renamed so each name says what the value is, with no change in behaviour. That makes the code easier to read and review.

This is a rename of locals only, so my first job is to pin down what each local really holds, then pick a name that matches. In the touch-handling path, `IsContinu` starts false. A loop over `mTouchItem` sets it true when the current grid is one of those items. If it stays false, `PlayLaoTouSound` runs and the colour effects follow. The flag therefore means "this grid is in the touch item list". The name reads like "is continue" and starts with an uppercase letter, unlike other locals. `isTouchItem` states the meaning directly, and the nearby comment about a tile "that is in mTouchItem" already describes it that way.

In `BgCount`, `iNum` is incremented in two branches inside the row/column loop: when `mBgLayerList[r, c].mTransType == 0`, or in the else branch. It is then returned. It is a plain tally, so `count` fits, and the method name already tells the reader what is being counted. `FlyZhiBi` works the same way with `num`. In the step-positive branch it goes up for each ZhiBi tile whose `mClearStaus != 2` and is then passed to `CostStepOne(2, num)`. In the other branch it goes up for ZhiBi tiles not yet cleared and for LaoTou tiles with `mClearStaus == 0`. Both branches return it. `count` is clearer here too.

The comment above `CostStepOne` names `num` and says it counts "only the tiles that actually flew". I have to update that comment along with the rename so it doesn't point at a name that no longer exists. I'll just reword it lightly; I won't try to settle whether the comment is fully accurate about which tiles are included.

The most important rename is the item one. `itemid` is assigned `Global.GetUsingItemNum(10003)` and then 10004 and 10001 in turn. Each result is checked with `> 0` before `"item_" + id` is enqueued onto `listXiaoGuo`. The real item IDs are the literals, and the variable is the number of that item in use. A reader skimming this could easily think the function returns an ID. `usingNum` follows the getter's name, so the link between the two is obvious. I considered splitting it into three separate variables, one per item. That would change the structure beyond a rename, so I keep the single reassigned local.

I could also fold the repeated enqueue blocks into a loop over the IDs, or tidy the odd spacing and blank lines nearby. I'm leaving those alone on purpose so the change stays behaviour-neutral and easy to review. Every rename is a method-local, so no other file or caller is affected. I still need to check that none of the new names shadows a field or another local in the same scopes. `count` and `isTouchItem` are generic enough that I should search the class for members with those names. Within the lines I'm editing, each new name is declared once and used consistently.

Because nothing functional changes, no new test is needed beyond the build compiling and existing behaviour holding. If anything is worth confirming, it is that `BgCount` and `FlyZhiBi` return the same values for a given map state as before. `CostStepOne` should still receive the same count. The `listXiaoGuo` queue should still get the same entries, in the order 10003, 10004, 10001, for the same item usage.